The pallet repository can only save pallet headers. It cannot load pallets by id, load an order's pallets together with their boxes, find boxes by id, replace a pallet's stored boxes, delete boxes or pallets, or reserve ids for new boxes. Pallet and box handling for production orders needs all of these to move boxes between pallets and rebuild or remove pallets.

Right now the pallet repository interface in Domain.interfaces offers only SalvaPalletDaProducaoCabecalho and SalvaPalletsDaProducaoCabecalho, so every box-level operation has nowhere to go. I'll add reads by pallet ids, a read of an order's pallets that have boxes (each with CaixasDetalhadas filled in), and a read of boxes by id whatever pallet they are on. For writes I'll add a detailed save that writes the pallet's columns and makes the stored boxes match CaixasDetalhadas, plus deletion of a pallet's boxes and deletion of the pallet itself. Boxes take their key from the program, not the database, so callers also need a way to reserve the next free box ids before they build new boxes.

The concrete repository has to implement all of this. A new pallet has to be submitted first so its boxes can take the generated id. The box sync deletes stored boxes missing from the list, updates matching ones, and inserts the rest. Deleting a pallet id that doesn't exist should throw. Tests should check the box replacement on both new and existing pallets, that only pallets with more than zero boxes come back for an order, and that the reserved box ids are distinct.